The property database wrapper does not build: its teardown and its transaction methods call native helpers through a class the project probably does not define. The wrapper should build and reach the same native routines that the rest of the module already uses.

Today the cleanup path checks m_pTable, calls DestroyPropertyTable, frees the table with a size of 96, and clears the field. It then does the same for m_pDB with DestroyPropertyDatabase and a size of 8. BeginTransaction and CommitTransaction forward m_pDB to IsDatabaseOpen and IsDatabaseDirty. All of these calls go through NativeMethods. The project's interop helpers live on the partial Module1 class, and the native structs they take are declared in their own namespaces, so these call sites probably have nothing to bind to. The fix is to point each call at Module1, where the free routine is spelled delete. I am keeping the logic and the sizes as they are, and not adding a separate shim class, so that every native call goes through one place.

The sizes matter: PropertyTable is declared as 96 bytes and PropertyDatabase as 8, which matches what is passed to delete. The null checks and the clearing of each field after it is freed stay as they are, so a second dispose does nothing. The transaction methods still discard the return values of IsDatabaseOpen and IsDatabaseDirty. That behaviour is not touched here and may deserve its own look. A test should check that disposal frees both objects once, leaves both pointers null, and that a repeated dispose does not call the native routines again.